This exercise still reads its level bounds and the base activity's running count in the old property style, while the shared activity base and the sibling exercises now use method-style `Value()` and `Maximum()`. The exercise should build consistently with them, with unchanged level range and win counting.

Right now this exercise defines `Value` and `Maximum` as get-only properties that return the constants 2 and 0. It passes them to `AdaptiveLevel` in the constructor. On a retried win it records the win, reads `base.Value` into `r` and calls `StepCount (r + 1)`. The sibling exercises and quiz tasks are all moving to methods, and `base.Value` becomes a call there too. So the base `CountedActivity` probably exposes the count as a method now, and property access on it no longer fits.

I'll turn both members into methods returning the same constants, call them in the `AdaptiveLevel` constructor, and switch the win path to `base.Value ()`. The `base.` qualifier has to stay. The local `Value()` returns the fixed 2, not the running count, and dropping the qualifier would silently step every win to 3. A test should check that `AdaptiveLevel` still gets 2 and 0, and that a win advances the step count by one from the base count.